The locator loops in bllCaixas's packing-list validation and divergence email do not declare a type for the loop variable. Depending on the project's compiler settings, each locator may be late-bound or the file may not compile. Both loops should work with clsLocalizadorNCaixas items directly, with behaviour unchanged.

Two loops in bllCaixas use a bare loop variable. One runs over x.Localizadores when matching incoming packing lists against stored ones. The other runs over PL.Localizadores when building the email table and skips rows where NCaixas equals Picadas. With type inference these would be clsLocalizadorNCaixas. If the project is probably compiled with Option Infer off, though, loc becomes Object. Then loc.Localizador, loc.NCaixas and loc.Picadas are resolved late, or rejected outright under Option Strict. I'd rather name the element type in the loop than change project-wide options, because that keeps the fix to this file and makes the intent explicit.

Nothing about the logic changes: the case-insensitive locator match, the summing, and the row-colouring counter all stay as they are. Tests should pin this down. ValidaPackingList should merge "a"/"A" into one locator, keep unknown ones at 0 picadas and append picked-only ones. Enviar_Email should list only the divergent locators in the mail, with the expected difference column.